The circle diagram form and the point-list file code read and write their XML through the PcNcXmlUtilities helper, sometimes with the full EvvaVo.PcNcXmlUtilities prefix. The project already has its own shared XmlUtils class. Having two helpers for the same job ties these files to an outside dependency and lets their behaviour drift apart. All of this XML code should go through XmlUtils. Settings and point files must keep saving and loading exactly as they do today, so existing diagram files stay readable and newly saved files keep the same layout.

This form has three pieces of XML code: a reader that loads the Settings element and the Points list into the form, a writer that builds a CircleDiagram document, and a second, background-style reader that parses the same format but discards lim_mkm. The two readers use PcNcXmlUtilities.FindChildElement and GetAttributeValue, and the writer uses AddChildElement. A related file uses the same helpers through the EvvaVo.PcNcXmlUtilities prefix. I want every caller on XmlUtils so that one helper covers the whole project.

XmlUtils cannot take these calls as it stands. It has no FindChildElement, so I am adding one that returns xmlElement[Name]: the first child element with that name, or null. The readers already check for null before touching Settings or Points, so a missing section is still skipped quietly. Its AddChildElement requires a Value argument, while every caller here passes only the document, the parent and the name. Rather than put a null at each call site, I am making Value optional with a default of null. The existing comment says a null or empty Value produces an empty element, which is what the writer needs, because it then sets attributes on that element. The other option was to keep the old helper and forward to it, but that keeps the dependency I am trying to remove.

Before swapping the calls I need to check that the old and new helpers behave the same. XmlUtils.GetAttributeValue takes an XmlNode and returns a string, so the "as string" casts become redundant but harmless. I still have to confirm what it returns when an attribute is absent. The Settings reader depends on a missing attribute coming back null or empty, so that IsNullOrEmpty leaves the defaults and the current check box states alone. I also need to check that the old FindChildElement really returned the first matching child by name. The indexer matches on the qualified name, and these documents use no namespaces, so that should be fine, but it is worth confirming.

Some edge cases must stay as they are. In the Points loop, a missing x_cmd, time_mks or dir attribute passes null to double.Parse, uint.Parse or Enum.Parse and throws. That presumably matches the old helper if it also returned null; if the old helper returned an empty string instead, the exception type changes, so this is part of the same check. AddChildElement appends a child created by xmlDoc, so the parent must belong to that document. Here the parent is always doc's root or an element created under it, so that condition holds. Element order is unchanged, and it matters because the reader ignores the index attribute and relies on order.

Beyond this file, the point-list code has to move off EvvaVo.PcNcXmlUtilities, and any using directive or project reference that now only serves the old helper should probably be removed once nothing else needs it. XmlUtils appears to sit at the top level with no namespace, so the DravoTra code should resolve it without a new using, though I will confirm that when it builds. Other callers of the four-argument AddChildElement keep compiling, since adding a default does not affect them.

For tests, I want a round trip: save a diagram with known radius, check box flags and several points, load it back, and compare every field, including dir and the point order. Alongside that: a file with no Settings element keeps the defaults; a Settings element missing some attributes changes only the attributes that are present; an empty Points element gives an empty list; and FindChildElement returns null for an absent name and the first match when there are duplicates.